The weapon base table accessor has no typed way to refer to a weapon's type column. Callers should be able to name the type as an enum nested in the accessor, where 0 means no type, and not pass raw bytes around.

Today Weapon_BaseTableAccessor is one plain class that derives from MsgPackTable.Weapon_BaseTableAccessorBase and implements Armament_TableAccessor. Per its summary, it builds only category and attribute per row up front and reads every other column on demand from the base table, which stays loaded. The type column needs a named enum, and the simplest place for it is nested inside the accessor, so callers write Weapon_BaseTableAccessor.Type. Putting the enum in its own file keeps the accessor file about loading logic. To do that, the class has to become partial, and that is the only edit needed in this file. The singleton Instance and InstanceOrNull properties and the base class stay as they are.

The enum is byte-backed with NONE = 0. Values are numbered from 1 upward within each category, so the same number can mean different types in different categories. Nothing should compare types without also checking the category. I still need to look at how the type column is read and whether any caller casts it. A test should check that a row with no type maps to NONE, and that the partial declarations still compile together with the same base class and interface.